The obstacle-collision handler in RoadLocation branches on bare integers (0 through 4) to decide what happens when the car hits something. Nobody reading it can tell which number means a barrier, a hole, a puddle, a bucket or an accelerator. The branches should be tied to the obstacle kinds already defined on Obstacle, so the code is readable and stays correct if that definition is reordered.

Right now the switch on numType uses literal cases 0 to 4. Case 0 spawns the crash effect from FX[0], plays clips[0] and destroys the obstacle. Case 1 activates the pump if not crashed. Case 2 spawns FX[1] and plays clips[3]. Case 3 adjusts numSort to 25 on the Obstacle. Case 4 plays animation 3 and clips[4]. Judging from the effects, these line up with the values of Obstacle.roadFacilities: barriers, hole, pitpuddle, bucket and accelerator. The magic numbers hide that link, and they would silently go wrong if someone inserted or reordered enum members.

I'll keep numType as an int and cast each enum member in the case labels, writing (int)Obstacle.roadFacilities.barriers and so on. Changing the parameter's type would also mean touching every caller, and I don't want to widen the edit. The casts are compile-time constants, so the switch stays legal. The key edge case is that the enum's underlying values must really be 0 to 4 in this order. I still need to check the declaration in Obstacle, because any explicit assignments there would change behaviour. Bodies stay untouched. A test should pin down that each roadFacilities value still triggers the same effect, sound and destroy behaviour as before.